When an applicant's registration is printed from the enrollment pages, a workplace or exam unit that contains a backslash, such as "中科院\计算所", does not come out as entered. The print page writes each field into a JavaScript string literal, and the backslash is read as an escape instead of a literal character, so the printed form shows the wrong text. The printed applicant details should reproduce the workplace exactly as it was registered, backslash included. Chinese text and the existing handling of quotes should be unaffected.

The print page builds calls like cWeb.SetCellString(row, col, 0, '...') and puts applicant values between single quotes. Before any value goes in, a cleanup helper strips carriage returns, turns double quotes into spaces and deletes single quotes, then returns the string as is. Nothing touches backslashes. So "中科院\计算所" lands in the script as '中科院\计算所', and the browser takes "\计" as an escape sequence. The backslash is dropped and the cell shows different text from what was entered.

I could add one more Replace that doubles backslashes next to the existing ones. But the real gap is that the helper produces text for a JavaScript literal without encoding it for one. Passing the cleaned string through System.Web.HttpUtility.JavaScriptStringEncode on return handles backslashes and also any control characters the manual replaces miss. I am keeping the existing replaces, so quotes are still removed or blanked as before and the printed output for ordinary values stays the same. I still need to check that the encoder leaves CJK characters as they are and does not turn them into \u escapes. Otherwise the page source would change for every Chinese name, even though the browser would render it the same.

The test should follow the real user path. It creates a college and a major, then registers an applicant through bmgladd_ss with ExamUnitBox set to "中科院\计算所". It finds the applicant by registration number on CandidateInfoPage and confirms the exam number appears. Clicking linkPrint should emit window.open('dyksxxqkb_ss_print.aspx'). The print page should then contain cWeb.SetCellString(7,9,0,'中科院\\计算所'), with the backslash doubled and the Chinese characters left readable. That pins both the escaping and that CJK text is not encoded.